The email result parser reads attributes only when their names exactly match the casing it expects: lower-case everywhere except attachmentName. When a server returns the same attributes in a different case, for example "Subject" or "RecieveTime", the matching email properties silently stay null. A differently cased recievetime also makes the parse fail outright. Attribute names should be matched without regard to case, so that email results parse correctly whatever casing the server sends. A missing attribute should still leave its property null, and messageflags should still be optional.

Right now GetAttributeValues fills each email property by calling xmlr.GetAttribute with a literal name. That lookup on XmlTextReader is case-sensitive. The names are all lower-case except "attachmentName", and the doc comment says exactly that. If a response spells an attribute any other way, GetAttribute returns null and the property stays unset with no error. The one place this is loud is recievetime: its value goes straight into int.Parse, which throws on null. So a response with "RecieveTime" makes the whole parse fail, and one with "MailBox" just loses the mailbox. The cause is only the casing of names, not anything about the values.

The fix I want is to look up each attribute by name ignoring case. XmlTextReader has no case-insensitive overload of GetAttribute, so I'll write a small private static helper. It takes the reader and a name and walks the attributes by index from 0 to AttributeCount. For each one it calls MoveToAttribute(i) and compares xmlr.Name with StringComparison.OrdinalIgnoreCase. On a match it grabs Value, calls MoveToElement, and returns the value. If nothing matches it calls MoveToElement and returns null. Every existing GetAttribute call in this method then goes through the helper, keeping the same name strings, so the mapping from attribute to property stays the same.

I considered two other approaches. One is to normalize the whole document to lower case before parsing, but that would also change the values, such as subjects and addresses, which is wrong. The other is to try several fixed spellings per attribute, which is brittle and never covers every variant. A linear scan per attribute does cost more, but this method looks up only seventeen attributes, so it doesn't matter. Returning the reader to the element after each lookup matters because GetSubNodes and the caller probably expect the reader to still sit on the element node. That cursor handling is the main subtle part, and I need to do it on both the match path and the miss path.

While I'm here, the messageflags block reads the attribute twice: once to check it for null or empty, then again inside int.Parse. I'll parse the value I already have in flags instead of reading it a second time. That also keeps both reads consistently case-insensitive. The null-or-empty guard stays as it is, so older responses without flags still parse. The recievetime attribute stays effectively required: a missing or non-numeric value still throws from int.Parse, and the existing comment remains accurate. I'll update the summary comment to say names are read without regard to case and that a missing attribute still leaves its property null.

There are some edge cases. If two attributes differ only in case, the first in document order wins, which is acceptable for malformed input. Names with a namespace prefix would not match, because the comparison uses Name. That was already true before the change, so nothing gets worse. The method needs the System namespace for StringComparison, so I need to check the file's using directives. No other file needs to change, since the helper is private and the override's signature stays the same.

Tests should cover these cases:
- An element with mixed-case names, like "MailBox", "Subject", "RecieveTime", "SMTPTo" and "MessageFlags", fills every property.
- The existing lower-case names and "attachmentName" keep working.
- An absent optional attribute yields null.
- An absent or empty messageflags leaves MessageFlags at its default.
- A missing recievetime still throws.
- After GetAttributeValues returns, the reader is back on the element, so sub-node parsing still sees the right content.